When starting the info request throws, the exception is swallowed and listeners waiting on ZalvetixInfoReceived never hear back. The completion handler also detaches itself through the field, not the client that actually raised the event. Every request should produce exactly one notification.

The method calls _zalvetixInfoClient.getInfoAsync(req) inside a try with an empty catch. If that call throws, getInfoCompleted probably never fires for this request, so ZalvetixInfoReceived is never raised. That breaks the contract stated in the completion handler's comment: listeners always get exactly one event, with an empty zalvetixInfoOUTInfo on error or cancel. I want the catch to keep that promise by raising ZalvetixInfoReceived with a new, empty zalvetixInfoOUTInfo. I check for null first, the same way a listener-less event should be handled. Rethrowing would push the failure onto callers that only expect to hear through the event, so I don't rethrow.

In _zalvetixInfoClient_getInfoCompleted, the handler detaches itself through the _zalvetixInfoClient field. If that field now points to a different client than the one that raised the event, the handler stays attached to the old client. I cast sender to zalvetixInfoPortTypeClient and unsubscribe from that instead. A test should make getInfoAsync throw and check that exactly one empty info arrives. It should also check that a normal completion removes the handler from the client that raised the event.